The options code for the evaluation works with bare numbers. The filter that loads the relevant options is a list of unexplained option IDs. The fallback for the key-figure calculation mode, used when options are invalid or missing, is a literal 2. A local variable name also has a typo. Readers cannot tell which options are meant or what the default means. I want the code to say this by name, with the same behaviour as today.

Right now `_ErstelleFilterFuerOptionen` joins the array 29, 31, 114, 116, 58, 189, 26 into a comma-separated filter. The code that reads the percentage calculation mode assigns a bare 2 to `BerechnungsArtDerKennzahlen` in two places: when `_SindOptionenGueltig()` fails, and when no option matching `OptionenService.BerechnungsArtDerProzentBeiKennzahlen` is found. That method already compares against the enum by name, so the filter is the odd one out.

I'll build the filter from casts of the `OptionenService` members instead: EkIstNetto, VkIstNetto, BerechnungsArtDerProzentBeiKennzahlen, ProzentIncMwStIst, BerechnungVonReduzierungenImIstVerkauf, Artikelformat and KalkulationsBerechnungsart, in the same order as the current numbers. Each enum value still needs checking against the number it replaces. One wrong mapping would quietly load a different option and change the results, so a test should assert that the filter string stays exactly "29,31,114,116,58,189,26".

For the default I'll add a named field, `_BerechnungsartEkNettoUndVkBrutto`, holding 2, and use it in both fallback branches. One name keeps the two paths from drifting apart. The value itself doesn't change, so the tests for invalid options and for a missing option should both still expect 2. I'll also rename `optionProzentBiIst` to `optionProzentBeiIst`. The redundant casts elsewhere in the project can go in the same cleanup.